Three checks in this file decide whether a project keeps its data in MySQL. They compare the project's DataZHMode against ZHMode.Mysql57. That does not match the data-mode type the project actually uses, and the rest of the module now treats MysqlZB as the lowest MySQL mode. These checks cover moving an account book, restoring financial data and refusing the EY export.

MySQL-backed projects need to be recognised the same way here as everywhere else. Otherwise they go down the SQLite paths, or the file does not build against the current types.

Three places in this file branch on whether the current AuditProject is MySQL-backed, and all three compare DataZHMode against ZHMode.Mysql57.

- The account-book move hands MySQL projects to Mysql_ZTMove_Pro and returns before the SQLite copy.
- The restore path sends an ZTSJHF restore through its own branch.
- The EY export shows "EY 工具只支持项目数据存放为Sqlite文件！" and returns.

DataZHMode is an EnumDataZHMode. ZPPUBCustomer declares a DataZHMode property of that type, and the migration code elsewhere now compares against EnumDataZHMode.MysqlZB, so ZHMode.Mysql57 is the wrong type and probably the wrong threshold. I am switching all three comparisons to EnumDataZHMode.MysqlZB so this file agrees with the migration and list-view filters.

The Book_BF call spells its first argument as zsUtils.EnumDll.zp_com10. The Mysql_ZTMove_Pro call earlier in the same method already uses the bare EnumDll.zp_com10, so I am dropping the qualifier to use the same EnumDll.

The comparisons stay as >= and not an equality test, because the other code treats every mode from the MySQL threshold upward as MySQL. That only holds if MysqlZB is the lowest MySQL member of EnumDataZHMode. ZPPUBCustomer.SetSvrDbFileName also special-cases values of 11 and above, so the enum's ordering still needs a look to confirm no SQLite-style mode sits above MysqlZB. The behaviour inside each branch does not change, including the work-record restore still falling through to the JSON import for MySQL projects.

A test should pin each branch at its boundary:
- A project whose DataZHMode is exactly MysqlZB should take the MySQL move routine.
- The same project should be refused by the EY export.
- A project below MysqlZB should reach the Book_BF SQLite copy and the JSON restore.